Text objects in exported AutoCAD scripts are not reliably terminated. Each text command ends right after its contents, so whatever follows in the script can be read as more input to the text prompt. This breaks the drawing or the commands after it. Every exported text, in both the multiline-text and single-line forms, should be followed by an empty line that cleanly ends the command.

Right now the prompt property builds a string that ends directly in `this.Contents`. That is true of both the `_mtext _justify _MC` branch and the `_text` branch. The existing comment even says the contents are appended raw and that embedded newlines end the command early. Both AutoCAD commands keep asking for further lines until they get an empty one, so a command with no blank line after it can swallow the next line of the script. I'll append `Environment.NewLine` to the contents in both branches. The exporter probably writes each prompt as a line, so this yields the empty line that ends the command.

I'm doing this at the source of each text prompt, not in the exporter. The exporter can't tell text commands apart from `_solid` or `_cecolor`, which must not get an extra blank line. The other text class with the `ml`/`mc`/`r`/default cases needs the same suffix, and its comment should say so too. Multi-line contents now mean each line becomes one line of text, and the trailing empty line still closes the command. I'll rewrite the comment to say that.

A test should check that every line starting with `_text ` is followed by an empty line. It should also check that a note drawing ends in its message plus two newlines. I still need to confirm that the exporter doesn't already add blank lines and end up doubling them.